The Sintegra merge produces a wrong unified file in several ways. If the first file's start and end dates are equal, the header (type 10) ends up with the new end date in both date fields, so the start date is lost. Type 61R summary lines seem to come out twice. Distinct products in types 74 and 75 get merged as duplicates when their codes differ only near the end, so real inventory and product rows disappear. The merged file should keep the original start date, write each 61R line once, and keep every distinct product.

The type 10 header takes the first file's line and updates its end date with `linha.Replace(linha.Substring(115, 8), _dataFinal)`. `Replace` changes every occurrence of that eight-character text in the line, not just the field at offset 115. When the start date at offset 107 equals the old end date, both fields change. The same text could also turn up somewhere else in the fixed-width line. I want to change only the field itself, so I'll remove the eight characters at 115 and insert `_dataFinal` in their place. The old code already took `Substring(115, 8)` on this line, so it was long enough for that field, and the new form adds no length requirement.

`ValidarRegistro61` filters on the first two characters being "61". That also matches "61R" lines, which are probably written by their own validation step as well. I still need to check that a separate 61R step exists and that the block count remains correct. Either way, ValidarRegistro61 should skip any line whose first three characters are "61R". That keeps plain 61 lines and stops the duplicates.

The other two problems come from the deduplication keys. For type 74 the key is `Substring(8, 14)`. Going by the comment I am writing, the product code is the 14 characters at offset 10, so the current key holds two characters before the code and leaves off the code's last two. Two products whose codes differ only in those last characters share a key, and only the first one in input order is kept. Moving the key to `Substring(10, 14)` makes it the product code. I'm keeping the rule of keying on the code instead of the whole line, because collapsing repeated products across the two files is the reason for the grouping. Type 75 has the same kind of error. Its key is the first 31 characters, trimmed, but type, both dates and the code fill 32. The last character of the code is dropped, so it has to be 32. The `Trim()` stays.

The tests can build fixed-width lines the way the existing Sintegra test helpers do, with `Registro10` placing the dates at 107 and 115. One test should use a first file whose start and end dates match, then check that the merged header keeps that start date and carries the second file's end date. Another should put one 61R line in each file and count the 61R lines in the output. For types 74 and 75, two products whose codes differ only in the final characters should both come through, and an exact repeat of a product should still be collapsed to one line.